In async parcel transfer, if the device answers "queue full" for the very last parcel, the transfer loop ends anyway because every parcel has already been generated. That final parcel is never resent, so the firmware update can finish incomplete. The transfer should keep going until that held-back parcel has been delivered.

Both the outer chain loop and the inner loop that fills `commandsToWrite` stop as soon as `parcelizer.AllParcelsGenerated` is true. The comment in the inner loop says that after a queue-full reply in async mode no new parcel is pulled and the last one is retried instead. That state is probably what `canSendParcelToStartNextChain` tracks: it is false while a rejected parcel is waiting to be resent. If the rejected parcel is the final one, the generator is already exhausted, both loops exit, and the retry never happens. I will make both loop conditions also continue while `canSendParcelToStartNextChain` is false. Patching only the outer loop would not be enough. The inner loop would still refuse to pull the retried parcel, so each pass would start with an empty chain and spin without sending anything.

The risk is a loop that never ends. If `canSendParcelToStartNextChain` can stay false for good, the transfer depends on `cancellationToken` to break out. I need to check that the flag is reset to true once the retried parcel is accepted, and that it starts out true, so a normal run still stops when generation finishes. A test should make the device report queue-full on the final parcel. It should then check that this parcel is written again, that the transfer completes, and that a run with no queue-full replies writes each parcel exactly once.